The data classes choose their shared-collection loading mode from a jumble of differently named, overlapping values. clsUzaverka even uses one value in UpravLoadParams and a different one in its default parameters. Every class, Uzaverky included, should use one small, consistent set of modes so behaviour is predictable.

Right now clsUzaverka sets SharedCollectionLoadType to LoadShared_Nothing in UpravLoadParams and to LoadSharedAll in its default parameter block. That second block also holds LoadCommandForAllMembers, a TOP 0 initial load, the "System" connection and the Uzaverky table. The two names suggest opposite behaviour. Yet the initial load command (WHERE 0=1, or TOP 0) already ensures that no rows are fetched up front. The same mess shows up across the sibling classes: NoReload, ColemVsechno, JeOnePerPrimaryKey, even a bare CType(3, ...). I am replacing these with the consolidated members of SharedCollectionLoadTypes.

Uzaverky is a small table that is loaded on demand, so I set both places to SmallWithTimestampNoUpdates, which is what the other System tables like Platby get. I am not giving the UpravLoadParams override a separate value, because the empty initial query already covers the "nothing up front" intent. Its comment and the WHERE 0=1 command stay as they are. I still need to check that the old enum members are no longer referenced anywhere before they go. A test should confirm that both parameter paths report the new type and that the initial load returns only the schema.